The putaway location validation gives wrong answers in two places. The same-SKU-group rule treats a location with an empty group list as having groups, and it seems to react the wrong way round to whether the location already holds the SKU's group. Separately, once a putaway is accepted, the location's running weight and volume are rebuilt from one SKU's unit figures times the location quantity. That discards what other items already contribute. Later putaways in the same pass then see wrong capacity. The tracked load should grow by exactly what this putaway adds.

In the IS_SAME_SKUGOUP case, `b` is set to false when LOC_SKU_GROUP_LIST is null or does not contain `skumodel.sku_rule.SKU_GROUP1`. An empty list is handled like a list that simply lacks the group. The contains test is probably inverted for what `b = false` means in this switch. I will make the branch fire when the list is null, when its Count is zero, or when it contains the SKU's group. A location with no groups, or one already holding this group, then gets the same outcome. A location holding only other groups does not. I still need a look at how `b` is used after the switch, to confirm the polarity matches the other cases.

In the `!result` block, LOC_WEIGHT and LOC_VOLUME are overwritten with GROSS_WGT or VOLUME times LOC_QTY. This assumes every unit in the location is this SKU, and it throws away the earlier figures. Instead I will add the incoming amount to the current values. When `assignPutInDimension` is supplied, its Weight and Volume are used. Otherwise I take the per-unit value times `putawayQty`, with a null quantity treated as 0, so nothing is added rather than the product becoming null. I am not recomputing from LOC_QTY, because a mixed location cannot be described by one SKU's unit figures. The LPN count increment already follows this accumulating pattern.

Tests should cover several cases. For the group rule: a null list, an empty list, a list containing the group, and a list without it. For capacity: two consecutive putaways of different SKUs into one location should sum their weights. A supplied dimension should override the unit calculation, and a null `putawayQty` should leave weight and volume unchanged.